In the student enquiry follow-up list, editing an enquiry through the Edit column leaves the grid showing the old values until the form is reopened. Calling for a reload simply appends rows again, duplicating entries. After an edit, the list should show current data, each enquiry once.

LoadData fills DGV from a query on master_student_enquiry ordered by Releavedate, looping over the DataTable and adding rows. It never clears the grid first, so it is only correct on the first call. The Edit column's click handler calls EditData with the row's Tag and then does nothing more, so the list goes stale. Other code, such as the new-enquiry path, probably also wants to call LoadData after saving, which would duplicate every row today.

I'll clear DGV.Rows at the top of LoadData so it is safe to call any number of times. Then I'll call LoadData after EditData in the cell-click handler. The reload happens even if the edit was cancelled. That is harmless, and simpler than threading a result back from EditData. A test should open the list, edit an enquiry, and check that the grid holds the updated values with the row count unchanged.